The field accessors in MelonNut, and in the other wrapper classes beside it, read values straight from native object memory, but each read casts the address to void* before casting it to the real pointer type. That extra step does nothing, yet it makes every getter harder to read and to compare against its neighbours. It also clutters reviews of code that is already dense with pointer arithmetic. I'd like these reads written as a single direct cast to the target pointer type, keeping exactly the same behaviour, values and null handling.

Each getter in MelonNut first computes the field address. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset reported by IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and stores the result in an nint named intPtr. It then dereferences that address. The int fields (__1__state, value, _max_5__2) return the int stored there. The reference fields (__2__current, __4__this, energyText, energyTextShadow) read a nint, treat zero as "no object", and otherwise wrap the pointer. Every one of these dereferences is written as a cast of intPtr to void* followed by a cast to int* or nint*.

The void* hop is redundant. In an unsafe context C# already permits an explicit conversion from nint, and likewise from IntPtr, directly to any pointer type. Going through void* first produces the same address and the same load. Nothing about the read depends on that intermediate type. The form is just noise that makes each accessor look more involved than it is.

I will collapse each dereference to a single direct cast: *(int*)intPtr for the value fields and *(nint*)intPtr for the reference slots. I am leaving the address computation alone, including the byte* arithmetic and the per-access offset lookup. Changing how the offset is obtained or cached would alter behaviour and is a separate question. The pool lookup and the zero check that follow the read also stay exactly as they are. Only the shape of the cast changes, so the loaded value, its width and the null path are all unchanged.

The same pattern appears in sibling wrappers: FruitBomb, AdvancedFurnuce, Chunk, CustomData and Entity. Those hold the field address in IntPtr rather than nint, and in places pass (IntPtr)(void*) or (IntPtr)((void*)...) into il2cpp_gc_wbarrier_set_field or into the address sum. Those files should get the matching simplification so the accessors read uniformly. In CustomData and Entity the write-barrier calls keep going through il2cpp_gc_wbarrier_set_field, and only the redundant casts on their arguments disappear. Other files probably carry the same idiom and still need a look. The two edge cases I check are the nint zero comparison, which still compares the loaded value, and struct reads such as Chunk.position, where a direct Vector2Int* cast behaves like the old form.

A test should pin down that behaviour is identical. Reading and writing the int fields should round-trip the same values. A reference field holding zero should still yield null, and a non-zero one should still yield a wrapper for the same native object. Beyond that, the main check is that everything still compiles under unsafe, since the change is purely syntactic.